The player selection dialog's view model has several misleading or misspelled local and field names. The backing field for the selected player is spelled "selectPalyerData". A local that holds a count is named like the SelectMax limit it is compared against. A list of player numbers has a singular name, loop variables over single rows are plural, and a task-typed local reads like a finished result. These make the OK-button validation and the filtering code in Init easy to misread. Please tidy the names so they say what each value is, with no change in behaviour, public properties or the dialog result.

This is a pure naming cleanup inside one view model. The private field behind SelectPlayerData is spelled selectPalyerData, a plain typo. Several locals also describe their values badly. In the OK handler, the number of rows with PlayerSelect set goes into a local called selectmax. That local is then compared against the property SelectMax with a greater-than test, so the line reads as max against max when it is really count against limit. The list that gathers PlayerNo values is called playerno, although it holds many numbers. The foreach loops over PlayerDatas in the select-all handler and in two filtering passes in Init use a variable called items for a single row. In Init, the task returned by GetGameResult is held in gameresult and later read through .Result, which hides that it is a task.

I'll rename the field to selectPlayerData and update both accessors. The property name SelectPlayerData stays as it is, because bindings and callers use it. For the locals I'll use selectedCount, playerNos, item and gameResultTask. One option is to rename the count to selectCount, but the class already has a SelectCounts property and a selectCounts field, so a near-identical local would only confuse things further. selectedCount is distinct and says what it holds.

Behaviour must not change. Both checks on the count keep their exact form: equal to zero shows the "選択されていません。" message and returns, and greater than SelectMax shows the "選択可能人数を超えています。" message and returns. The result parameter key stays "selectPlayers", and the value stays a List<int> built in list order, because the comment says the result card dialog reads it by that key and type. The select-all loop still assigns IsAllSelected to each visible row rather than toggling it. The filtering loops still iterate over PlayerDatas.ToArray(), which is what lets them remove rows from the ObservableCollection during the loop, so I'll keep that call. They still drop rows with HasErrors, and, when BaseSetting.Playoff is Yes, rows whose Playoff is not Yes. The game result task keeps its using declaration and its GetAwaiter().GetResult() call, so the database error is still rethrown unwrapped into the surrounding catch.

The edge cases here are about renaming, not logic. I need to make sure no new name shadows an existing member. item does not clash with anything in these scopes, and gameResultTask and playerNos are new. The field rename has to catch every use of the old field. Since it is private and the compiler will flag any reference I miss, I'll search the class for selectPalyerData to confirm. Any other code that touches it, such as a reset in Init, probably needs the same update, and I should check.

Nothing outside this class should need to change. The public surface, the dialog parameter key and the messages stay the same. It is still worth searching the XAML for a binding that might have targeted the misspelled field by accident, though bindings normally go through the property.

Existing tests should pass unchanged, and a regression test would pin down the visible contract. With no rows selected, OK shows the "not selected" message and does not close. With more rows selected than SelectMax, it shows the over-limit message. With a valid selection, RequestClose gets an OK result whose "selectPlayers" parameter is a List<int> of the selected PlayerNo values in list order. Select-all should set every visible row to the checkbox state, and filtering in Init should still drop error rows and, when playoff is on, non-playoff rows.